The project doesn't build cleanly. Several source files, including this one, carry stale or invalid using directives. `Lordato.Globals.Characters` is imported as if it were a namespace, and a number of other imports seem unused or unresolvable. The files should compile without these errors or noise.

This file's header imports `Lordato.Globals.Characters` with a plain using directive. `Characters` is probably a class nested under `Lordato.Globals`, not a namespace. A plain using on a type is a compile error in C#. The fix that keeps unqualified access to its members is a `using static` directive. The same pattern repeats in several other files, so each of them needs the same correction.

The header also pulls in `GarageGames.Torque.Core.Xml`, `GarageGames.Torque.SceneGraph`, `GarageGames.Torque.Serialization`, `StarterGame2D.Data` and `TalbeRix.GUIElements.TitleScreenElements`. These are probably either unused here or namespaces that no longer resolve. I'd rather drop them than add stub namespaces just to satisfy the compiler. The risk is that a type this file still uses lived only in one of them, or that dropping one exposes an ambiguous name. So the check is a full rebuild with no new CS0246 or ambiguity errors. The files I'm not touching still need a look for the same problems.